Deleting the storage root through the processing form reports a failure, even though every file and folder under it has gone. Deleting the top level should end with the normal "削除が完了しました。" message and an empty server, and a test should cover this.

DeleteFolder treats a folder as a name prefix and deletes its marker object by calling DeleteFile(FolderPrefix(path), null). For the root, the path is empty, so FolderPrefix returns "" and DeleteFile is asked to delete an empty key. That probably fails, and the whole run is then counted as failed.

The root never has a marker, so there is nothing left to delete. I will have DeleteFolder return true when path.Length is 0 and only call DeleteFile otherwise. I could instead make each backend's DeleteFile accept an empty key, but that would spread one special case across every storage type. Keeping it in DeleteFolder keeps the rule in one place, and the doc comment should say why.

In the test, after the earlier deletions leave only "pics/c.jpg", I will run ProcessingForm on docs.Parent with that folder as the only entry and no files. The test should assert the completion message and that ServerKeys is empty, so the root delete has to clear what remains and also report success.

I am also simplifying the overwrite-refused download case. Its Assert.False(... && result.NumComplete > 0) adds nothing beyond the later Assert.Equal(0, result.NumComplete), and it makes the test harder to read. I will call FileListDownload directly and keep the count check and the check that "a.txt" still holds "old".